Callers working on an organization's Exchange features, such as journal rules and queued operations, can get the organization entity by id. They have no way to get it as an OrganizationDto that also says which Exchange server currently serves its role. They need that server id to target the right server. When the organization does not exist, the answer should be null.

Today the transaction offers GetById, which returns the raw Organization entity from OrganizationDirectory.Find, and GetAdminOrganization. Nothing returns the DTO together with the organization's current Exchange server. The new journal-rule and queued-operation code probably needs that server id, since AddQueuedOperationArgs carries an ExchangeServerId. The mapping from role to server lives in ServerRoleSetting, keyed by ServerRoleId. So I look up the first ServerRoleSetting whose ServerRoleId matches org.ServerRoleId and take its ServerId. I keep this in the transaction layer rather than asking each caller to query the repository itself.

I take a GetOrganizationArgsDto to match the args style of the other Exchange calls. I return null for an unknown id instead of failing, and I map with the existing ToDto. If the role has no server setting, FirstOrDefault leaves CurrentExchangeServerId at its default. If several settings match, the first one wins, which is worth knowing. The interface gets the matching declaration. A test should cover three cases: an unknown id gives null, a role with a setting gives that ServerId, and a role without one gives the default.